The Online payments tab comes up wrong: the payment list is empty, student names are blank, bank labels are missing, and the flags for receipt-waiting rows and the page-level action stay false even when the server sends data. The server's JSON names these fields differently from the client models. The client should read the response as sent, so the tab shows real payments, names, banks and the right actions.

OnlinePaymentRow, OnlinePaymentsPage and OnlineTotals are positional records, and their property names are mapped to JSON only by whatever naming policy the client's serializer uses. That works for most fields, but the payments endpoint uses different names in a few places. The student name comes as full_name, not Name. The waiting flag is can_settle, not WaitingReceipt. The paged list is records, not List, and the bank labels are providers, not Labels. Those properties never bind and fall back to defaults. Because the rows shortcut on OnlinePaymentsPage reads from List, a missing List probably means no rows at all.

I'll put JsonPropertyName on each mismatched parameter with the property: target. On a positional record the attribute has to reach the generated property, not the constructor parameter. Renaming the C# properties would break every caller that uses Name, List or Labels. Changing the naming policy would affect every other model. The attributes fix only these fields and keep the readable C# names. I'll also give CanSetup the key the endpoint actually sends. I'm using can_settle, the same name as the row's flag, so I should check that against a real response. A test should deserialize a sample payload with these keys and assert that Name, WaitingReceipt, the List rows, the Labels entries and CanSetup are all filled.